The customer search type enumeration has grown several overlapping values for "search everything" (such as DEFAULT, Everything, Full and ByQueryAutoDetect). As a result, search entry points and the interface for the async string search controller disagree on their defaults. I want one consistent set of values, with the same default everywhere.

Today the `GetAsyncStringSearch` declaration in the controllers interface defaults `searchCustomersType` to `ByQueryAutoDetect`. `AsyncStringSearchController` and its `FullTextSearcher` default to `DEFAULT` instead, and the customer operations use `Full` or `Everything`. Optional-parameter defaults in C# are bound at the call site from the static type. So a caller going through the interface and a caller using the concrete controller can silently end up with different search scopes. Once the enum collapses to `All`, `Customers` and `Counteragents`, the old names stop compiling. The interface default has to become `All` so it matches the implementation.

I only retarget the default here. The doc comment ("by name or phone") stays as it is. I still need to check that `All` really preserves the name-or-phone auto-detection that `ByQueryAutoDetect` implied. I also need to find any other implementations or callers that relied on the old default. A test should pin down that calling through the interface without the argument gives the same searcher scope as calling the concrete class directly.